The host start test builds the container and resolves the self-hosted web apps, then starts and stops the runner. It never checks that anything is actually served or shut down. The test should prove that the hosted units open on Start and close on Stop.

Today StartTests builds the container from TestHost.Settings(), resolves IEnumerable<ISelfHostedWebApp> into a list that nothing uses, and calls Start and Stop on a ServiceRunner. It only proves that neither call throws, and it ties the test to the ISelfHostedWebApp interface and to Autofac resolution. I want the test to watch behaviour from outside instead. I can take the StatisticsServiceAddress entry from the same settings, start the runner, and issue a GET to that address with an HttpClient. After Stop, a second GET should fail with HttpRequestException, because nothing is listening any more.

The test becomes async Task. The first call should only need a reachable endpoint, so I won't assert on the status code. I assume the statistics endpoint is one of the units ServiceRunner opens. That needs a check in Composition and in TestHost, and TestHost.Settings() must probably provide a StatisticsServiceAddress key with a usable local address. Disposing the runner after an explicit Stop should not throw. That is worth confirming in ServiceRunner.Dispose.